The "show" test command prints a sprite as its bare name, for example "sprite Names: l1". Sprites that share a name but sit in different folders look identical in this output. The output should include the sprite's folder path, such as "Names/l1", so tests can tell exactly which sprite asset is displayed.

Today the "show" command's output lists a sprite only by its leaf name. LevelTests checks that the Names object shows "l1" after the intro frames and "l2" after moving to the next level. A bare name cannot separate two assets with the same name in different folders, so these assertions could pass on the wrong sprite. I want the reported name to carry the folder, so it reads "Names/l1". The code that formats sprite output lives in another file and probably needs to build the name from the asset's path relative to its resources root, not from the object's name.

That changes every assertion matching the old format. Here the two level tests become "sprite Names: Names/l1" and "sprite Names: Names/l2". Other tests that match sprite output probably need the same update and still need a look. I keep the assertions as substring checks on the show output, so they pin down the path-qualified name without depending on the rest of the printed state. One edge case needs checking: a sprite with no path, such as one created at runtime, should still print something sensible.